When M120 print settings are mapped into the result object, the FLNR feed, speed and infill-increment values configured by the user never get through. The printer falls back to whatever defaults those fields hold. Configured FLNR values should reach the output just as the FL ones already do.

The mapping code copies each configuration value from printSettings.Configuration onto result one property at a time. It handles FL_ContourFeed, FL_InfillFeed, FL_ContourSpeed, FL_InfillSpeed and FL_InfillIncrement, and then IV_InfillIncrement, TempExtruder and TempBed. The FLNR group is skipped, so whatever a user sets for FLNR_ContourFeed, FLNR_InfillFeed, FLNR_ContourSpeed, FLNR_InfillSpeed and FLNR_InfillIncrement never reaches the result. Because no other code file is touched, I'm assuming both the configuration type and the result type already have these properties, and the missing copy is the only gap.

I'll follow the existing explicit style and add the five assignments right after the FL block. A reflection-based or bulk mapper would be a larger change than this bug calls for. A test should fill every FLNR field in the configuration with a distinct non-default value and check that each one appears on the result. That also catches a swapped pair, such as contour versus infill.